When the new calculation for the account-with-goods report is switched on, the printed report does not match the screen. Totals and running balances (the m column) on the print are the figures from before the click. Only afterwards do the grid and the total boxes refresh with the recomputed values. If a voucher was entered as a negative correction, the print shows different debit, balance and per-row numbers than the form. The print should show exactly the totals and row balances that the new calculation puts into the boxes and the grid.

In the new_cal_rpt_amalkard_anbar branch of the print handler, the report is built straight away. It loads either rpt_amalkard_anbar.mrt or the custom print named by ShowDynamicPrint.CurrentDynamicPrint, compiles, sets variables, registers rpt_amalkard_anbar as "amalkard", renders and opens the viewer. Only after all of that does the loop run over rpt_amalkard_anbar. That loop recomputes each row's m from absolute amounts and accumulates sum_bed, sum_bes, sum_tedad and mandeh, then writes them into txt_sum_bed, txt_sum_bes, txt_tedad and txt_mandeh.

The cause is simply ordering. The report variables sum_bed, sum_bes, sum_tedad and sum_m read the text boxes before the loop refreshes them. The rows handed to RegData also still carry their old m values. So the rendered output reflects the previous state, and the form shows the new figures afterwards. With a negative correction voucher the absolute-amount calculation differs from the signed one, so the mismatch is visible.

The fix I want is to move the whole load/compile/assign/RegData/render/show block to after the loop and the text-box updates. The report then reads the refreshed boxes and receives the list with recomputed m values. I considered the alternative of feeding the local decimals straight into the report variables. That would bypass the seh_noghteh formatting the boxes apply, and it would still leave the row m values stale unless RegData also moved. Moving the block keeps one source of truth, the boxes and the list, and the report stays formatted the same way the screen is. The comment above the if should change too. It currently describes the branch as sending the list as-is and recomputing afterwards, and it should now say the recompute comes first. The comment about totals being read "before the loop" needs rewording to say they are read after it.

Edge cases: the loop is guarded by rpt_amalkard_anbar.Count > 0. With an empty list the boxes are still assigned from the zero-initialised sums, and those assignments follow the guarded block, so the print should still show zeros consistently. That is worth a glance to confirm. Load replaces the template each time on the reused report object, and Compile still precedes the indexer assignments, so reordering the whole block intact does not disturb that. The else branch builds its own DataTable and sums signed amounts without touching m. It is left as it is.

Nothing else in this handler should need to change. The variable initialisations stay where they are, and tel, adress, mob1 and company are all set earlier in the method. The custom-print path moves together with the default one.

A test should turn the flag on and post a positive voucher plus a negative correction for one customer. It should select the date range, click select and then print, and read the first rendered page. It should assert that the header values for the debit total and the balance equal what txt_sum_bed and txt_mandeh show. It should also assert that the last column of each printed row matches the m values in dg_amalkard. Afterwards it should dispose any open viewer forms so later tests aren't affected.